The Ext.ADO master layer no longer builds against the current Telbevex.Base. Some of the names it uses are gone or have been renamed, such as the ConnInfoExchange object type and the Telbevex.Base.Attributes namespace. The data layer needs to compile again and behave the same way, so that the new ADO tests can run against it.

The switch on thisobj.A handles Project and ConnInfoExchange together in one branch. That branch writes the new value into column B with EObj.UpdateX and then sets thisobj.B. The ObjTypes enum in Base probably no longer has ConnInfoExchange. The object it stood for is now named DbConnInfo, the same name the DbConnInfo.Category code in the extensions uses. The file also imports Telbevex.Base.Attributes, which it probably no longer needs, or which no longer exists. The fix is to rename the case label to ObjTypes.DbConnInfo and drop the using. I should not add a separate case, because the update of column B should be the same as before.

One thing to check is that DbConnInfo has the same numeric value the old member had, since rows stored in tblObj are matched against it. If the value changed, existing connection-info objects would silently miss this branch. Other files need the same renames, such as LinkService.objTypes and dbInfoDAD. A test should confirm that renaming a DbConnInfo object still updates B.